When a dynamic query in the generated data-access classes fails, such as the lookup of CEEditorScenarioGroupSectionContents, the error is e-mailed and then swallowed, and callers get an empty collection. A failure should reach the caller, so it can be told apart from a query that matched nothing.

The catch block around the query action currently sends the exception text and `queryAction.ToSQL()` through `CUtils.SendEmail`. Control then drops to the final `return new CEEditorScenarioGroupSectionContents()`. That means a broken query and a query with no matching rows give callers the same empty result. The same pattern repeats across the sibling generated classes. Some of them return the empty collection directly inside the catch instead of falling through, but the effect is the same. I am keeping the e-mail notification so the alert still goes out with the SQL attached. After it I add a bare `throw;` rather than `throw ex;` or a wrapper, because it keeps the original stack trace and exception type.

The final empty-collection return stays, but only for actions that are not query actions. Its comment needs narrowing to say so. If `SendEmail` itself throws, that exception would replace the original one. I am leaving that as it is. Callers that relied on the empty list probably need a look now that they may see exceptions. A test should force a query to fail and check that the exception propagates, and check that a non-query action still returns an empty, non-null collection.